On declaration 150 (the retirement regime screen), ticking the fifth document in the dossier list and pressing F5 should save that document as ticked. There is no check that this actually happens, so a tick on a later row could be silently lost on save. We want a test that guards this, because a missing ticked document makes the submitted dossier wrong.

The dossier list on `_959_CheDoHuuTri` is a `_959_CheDoHuuTri_DanhSachHoSo` holding an `UltraGrid`. The list probably learns of a tick only through its private `uG_DanhSachHS_103_CellChange` handler, not by reading the grid later. So the test has to reproduce what the user does. It activates the `TrangThaiChon` cell on row index 4, sets the value to true, and raises the handler with a `CellEventArgs` for that cell. The handler is non-public, so I call it by reflection instead of changing its visibility just for a test. I have not checked whether anything about the fifth position specifically, such as how rows map to STT, breaks saving. This test is meant to show that.

For setup I use `Period("150", 7)` and seed five `danhsachhoso` rows through `IdanhsachhosoService`. Each row gets STT "1" to "5", an empty `BangDuLieu` and `LoaiHienThi` 1, and I open the screen with `LoadKyKeKhai`. The test then pins down two things. First, `ClickF5` succeeds. Second, reading back with `GetAll_HoSo_ByIDRef` gives exactly one row with STT "5", and that row has `TrangThaiChon` true. Both assertions print the collected `messages`, so a validation complaint shows up in the failure text. No production code changes with this.